The company-preferences cadastro file in PelnoDex.Business.Preferencias.Empresa.Cadastro carries a long block of using directives it no longer needs. They clutter the header, make real dependencies hard to read, and tie the file to namespaces it does not use. Trim the header to what the file needs, with no change in behaviour.

The file opens its namespace with many using directives, and several of them probably have no remaining references. These include Veltatec.Data.Framework.Filter, Framework.Context, Data.Entity, Data.Entity.EntityVO, Veltatec.Base.Enum and Base.Utils.Annotations. On the PelnoDex side they include the Pessoa and Fiscal enum namespaces, Financeiro.Tabelas and Atendimento.Tabelas. A sibling file in the same namespace has the same stale header, so it makes sense to clean both the same way. Some other business files with similar leftovers are being cleaned as well.

I keep the directives the class body still uses: Base.Utils, the Atendimento, Pessoa, Tabelas and Produto entity namespaces, Manager, Data, Contracts, Data.Utils, System.Linq.Expressions and Enums.Atendimento. The risk is dropping a namespace that only an extension method or an attribute relies on, because a plain text search misses those. So the check is that the project still builds cleanly, with no new warnings. No runtime test is needed, since only name resolution changes.